In frmProvider, several names mislead readers. The provider BLL field is called _ffa_api_serviceBLL, which makes it look like it talks to the API-service module rather than to providers. The lambda parameters in the row-selection code are named "intex", which is unclear. The selected-provider list in the delete handler is named "lstsp". Anyone reading the paging and delete paths has to stop and work out what these hold. I want the form's identifiers to say what they are, with no change in behaviour. This is part of a wider naming cleanup across the Business and Controls code.

The form keeps two Hessian-created BLL proxies. The channel one is named _ffa_sp_channelBLL, which is accurate. The provider one is typed Iffa_sp_providerBLL but named _ffa_api_serviceBLL. Paging uses it through GetList and the delete handler uses it through DeleteList. The delete handler collects the selected rows with gridView1.GetSelectedRows and a lambda whose parameter is "intex", casts each row to ffa_sp_provider, and stores the result in "lstsp". It then checks the count, asks for confirmation, sends the ids as a comma-joined string, and removes the rows from DataSource only on success. btnDeleteChannel_ItemClick uses the same "intex" lambda against gridView3.

The only problem is naming. The field name probably comes from copying another form and was never adjusted. "intex" looks like a typo for index, but the value is really a grid row handle, which is not the same as a data index. Calling it rowHandle states what GetRow actually takes.

I am renaming the field to _ffa_sp_providerBLL so it matches _ffa_sp_channelBLL and its interface type. The provider list becomes "providers" and the lambda parameter becomes "rowHandle" in both grid handlers. I will leave "lst" in the channel handler alone: it is local, short-lived, and its element type is visible in the same statement. I considered a wider rework, such as pulling the selected-row projection into a helper shared by both delete handlers. That would change structure, not just names, and this pass is deliberately limited to renames.

The field is private readonly, so every reference to it should be in this form. It would still be worth searching the partial class pieces, including the designer file, to confirm nothing else uses the old name. A compile will catch any misses. The interpolated confirmation message, the DeleteList call and the ForEach removal all have to switch to "providers", or the build breaks. The Chinese message texts, the "<= 0" check, and the order of confirm, delete and then remove from the grid all stay as they are.

There is no behaviour to test beyond what already exists. A quick manual check is enough: paging still loads providers, and deleting selected providers still confirms, calls the server, and removes the rows only when DeleteList returns true. Channel deletion should be checked the same way. Since only identifiers change, a clean build is the main check.